The UPS shipping-rate lookup loads its origin zip, origin country, setup version and UPS access settings through the setup reader, but passes raw SQL text as the source. Other setup readers now use the shared setup source, so these values likely come back wrong or empty and break rate quotes. They should come from the same setup source as the rest.

In getShipUPS, the first OpenSetupDataReader call reads the version, origin zip and origin country, and it gets "select * from pdshopsetup" as its source. After CloseData, a second reader gets "select * from pdshopstore" and reads the UPS access user, licence and password. Other callers, such as the gift certificate, shipping setup, PayFlow and CSS writers, now pass "setupxml" as the source and pick the section by the second argument. So the reader probably no longer handles SQL text, and these two calls are out of step.

I'll point the first call at "setupxml" with the "getShipUPS" node. For the second call I'll take the source from the string table entry 21905, which matches how the node name beside it is looked up. I'll keep the open, read, close order the comment asks for. A test should check that the origin zip, origin country and the access user come back as non-empty values from the stored setup.